When several fills arrive for an order before it is accepted, the order only takes up one stored fill each time it is processed. The rest wait for later calls, so filled quantity and status lag behind. All pending fills should be applied as soon as the order is accepted.

When `latestStatus` is 3 or 4 (reported or already filled), the handler checks whether `FilledInfoList` holds more entries than `filledNumber`. If so, it parses the entry at `filledNumber` into a `FilledResponseInfo` and applies it. Because the check is a single `if`, only one stored fill is consumed per pass. Fills that piled up before acceptance therefore drain one per later call, and if no further call comes they stay unapplied. The existing comment states this behaviour outright.

I'm turning the `if` into a `while` so the backlog drains in one pass. I'm also adding a guard that stops the loop once `latestStatus` becomes 6. That is probably a terminal state the loop body can set, and after it no further fills should be applied. I still need to confirm that the body always advances `filledNumber`, or the loop never ends. I also need to check that any status change inside the body keeps the loop from running in a state it shouldn't. A test should store several fills before acceptance and check that one call applies all of them. It should also check that the loop stops once the status reaches 6.